The APN memory code in this device class hard-codes its control bytes (record separator, unit separator, end-of-file marker) and the "no error" status byte as bare hex literals. This is despite named separator constants sitting at the top of the class, and it makes the parsing and writing logic hard to read and easy to get out of sync with the serializer. The constructor has a muddled chained assignment, a comment says RS458 instead of RS485, and the upload progress figure assumes a fixed 128-byte packet. I'd like this tidied so the protocol values are named in one place and behaviour stays byte-for-byte identical.

Right now the class declares APN_MEMORY_RECORD_SEPERATOR (0x1E) and APN_MEMORY_UNIT_SEPARATOR (0x1F), but nothing uses them. ExtractAPNsFromByteArray and the per-record parser search with Array.IndexOf for literal 0x1E and 0x1F. The read loop and the post-read extraction look for a literal 0x1A end marker. The write path terminates the buffer with 0x1A. Three places test Data[0] against 0x00 for success: the version read, the test-version read and SendReceiveStandard. The APN serializer in the extensions file also writes literal 0x1F and 0x1E. So the same protocol bytes are spelled out in at least two files. A typo in any one of them would silently break parsing.

The fix I want is purely mechanical. Every separator literal becomes the existing constant, and the serializer refers to them through NewLive. The 0x1A marker gets a named end-of-file constant next to the separators; I still need to check whether one is already declared before I use it. The status comparisons move to a FrameFactory "no error" value, which I also need to confirm exists and equals zero. Otherwise the success checks would change meaning. I'm not building a separate helper or enum for the separators. Public byte constants already sit on the class and the extension can reach them. Adding a new abstraction would be more churn than the problem deserves.

The constructor line assigns Host three times in one chain, which is harmless but confusing. I'll reduce it to a single chain over Host, PinCode, TestVersion, HardwareVersion, SoftwareVersion and Serialnumber, and drop the redundant casts on the Port and PinCodeStatus zero assignments. The single-frame SendReceiveStandard overload declares a throwaway Frame just to satisfy the out parameter; a discard says the same thing. The RS458 comment is simply a typo for RS485.

Two spots need more care because they aren't pure renames. The progress calculation divides a hard-coded 128 by the file length. The write path slices packets of Math.Min(MAX_APN_PAR, remaining). So the progress figure should use MAX_APN_PAR too; I want to confirm that the loop around the progress code really sends MAX_APN_PAR-sized packets. If MAX_APN_PAR is not 128, the reported percentage will change, and should become correct. The other spot is the APN set frame. The slice length is cast through byte before going back to int, which would wrap any value above 255. If MAX_APN_PAR fits in a byte this never matters. Dropping the byte cast removes a latent truncation rather than changing current output. I also want to drop the int cast on _transitionPointer if it's already an int.

Edge cases in the parser stay as they are. An IndexOf of -1 still returns null for a missing unit separator. A result of 0 still leaves the field empty. The authentication field is still detected by a fourth unit separator, and otherwise the password ends at the record separator. The end-marker search still covers the whole 32K buffer. I'm not touching those conditions, only the values they compare against. The comments that mention 0x1A can stay as documentation of the actual byte.

For tests, I'd pin down a round trip. Serialize a few APNs with and without authentication through GetByteArray, append the end marker, and feed the buffer to ExtractAPNsFromByteArray. Then check that name, user, password and authentication come back intact. A second test would assert that the named constants equal 0x1E, 0x1F, 0x1A and that the no-error status equals 0, so a future edit can't drift. If the progress math is reachable, a case with a small known length should check the percentages reported per packet.